Closing this runtime view can throw when Dispose is first called from a background thread: the cleanup then touches the main window's ResizeMode off the UI thread. Separately, selecting the first measurement fails when there are no measurement periods. Dispose should work from any thread, and an empty measurement list should not break the view.

Dispose unhooks the protocol timer, then checks NeedInvoke. If a marshal is needed, it calls BeginInvoke(Dispose) and returns early. The finally block still runs on that early return, and it sets Application.Current.MainWindow.ResizeMode to CanResize. On the background pass that touches a WPF window from the wrong thread, which probably throws and may replace the real cleanup path with an exception. Taking the reset out of the finally would lose the promise that it runs after a failure in the body. So I keep it in the finally and guard it with !NeedInvoke. The UI-thread pass, which does the real work, still resets ResizeMode on every exit. I also fix the comments, which claim the reset happens on both passes.

Further down, the code sets _selectedMeasurement from MeasurementPeriods[0], which throws when the collection is empty. I guard that with a count check and still raise the SelectedMeasurement change. Tests should cover two cases: Dispose called from a non-UI thread does not touch the window and ends with CanResize after the marshalled pass, and loading with no measurement periods leaves the selection unset without an exception.